The plan view of vertical elements in PlantaVerticales does not reliably build or draw. The grid, sub-grid, axis lines and axis bubbles in its paint handler pass Double coordinates (zoom factors, grid spacing and percentages of the panel size) to Graphics.DrawLine and DrawEllipse. The compiler can match these calls to either the Integer or the Single overload, so it cannot settle on one. The plan should compile cleanly. Lines and bubbles should be drawn with sub-pixel precision at any zoom, with the same layout as before.

The paint routine builds every coordinate from Doubles. The loop counter CNS is a Double. FormularioPpal.PlanSubGrid, PlanGrid and the ColScale entries are multiplied together. Axis positions come from CDbl(temp(1)) * ColScale, and the margins are ColumnPlan.Height * 0.065 or Width * 0.95. Some calls also mix in bare integer literals such as 0 and integer control sizes such as ColumnPlan.Width. Graphics.DrawLine and DrawEllipse have overloads taking Integer coordinates and overloads taking Single coordinates. A Double argument narrows to both, so neither overload is clearly better. VB then reports the call as ambiguous, or may pick a candidate I did not intend.

If the Integer overload were chosen, every coordinate would be rounded to whole pixels. The sub-grid would then drift at fractional zooms, and the axis bubbles would jitter against their lines. That is the opposite of what this view needs. The Single overload is the natural target because GDI+ works in floating point anyway.

My fix is to convert each coordinate argument of these DrawLine and DrawEllipse calls explicitly with CSng. That covers the four grid and sub-grid loops, the vertical and horizontal axis lines, and the two DrawEllipse bubble calls. Literal zeros become CSng(0) so that all four arguments of a call share one type and only the Single overload fits. tSize is already Single, and tSize * 2 probably stays Single. I still wrap it, so every call reads the same way and later edits to the expression cannot reintroduce a Double. I considered switching to the PointF or RectangleF overloads. That would mean building structures inline and restructuring each call for no benefit, so per-argument CSng keeps the edit small and the arithmetic unchanged.

The DrawString calls next to them also receive Double expressions. However, DrawString's positional form has no Integer-coordinate twin to compete with, so it does not share this ambiguity. I leave those calls alone. I do need to confirm that nothing else in the file passes Doubles to an overloaded drawing method. Other paint handlers in the project draw plans the same way and probably deserve the same check.

On edge cases, CSng narrows Double to Single. The loss is negligible at screen-pixel magnitudes, and very large zoom products become Single infinity rather than throwing. The conversion does not change the CS centring value, the loop bounds from Math.Round, or the 0.065/0.95 margins and 1.05 bubble padding. Positions should match what a Single overload would have produced from the same values. When CYmax equals CYmin, CS is still set to zero before the axis drawing, so horizontal axes keep the same offset.

To verify, the file should compile without overload-resolution errors. With a non-integer zoom, the sub-grid and grid lines should fall at CNS * PlanSubGrid * ColScale(1) without snapping to whole pixels. Each axis line should end at the edge of its Maroon bubble, in line with the bubble's centre, on both the vertical and horizontal axes. A quick visual comparison at several zoom levels, plus a build check, pins this down.